The test content builds the dog's pet prefab and the chick's animal prefab with two near-identical blocks. Each block makes a game object with a box collider and a nav-mesh agent, puts it on the Animal layer with the "Animal" tag, and adds a controller wired to its agent. The only differences are the name and the controller type. If the shared setup changes, someone has to remember to edit both copies, or the two animals will quietly drift apart. The wanted outcome is one place that describes an animal character, with each animal asking for it by name and controller type, and identical prefabs to today.

Today the dog builder calls Host.Prefab with a lambda that creates a "dog" GameObject with BoxCollider and NavMeshAgent. The lambda sets its layer to GameLayers.Animal and its tag to "Animal", adds a PetController, wires "_agent" to the object's NavMeshAgent, and passes the result through Placeholders.Fill. The chick builder does the same for "chick" with AnimalController. The two lambdas differ only in the string and the component type.

I'll pull this into a private static generic helper on the same class. It takes the name and a type parameter T constrained to MonoBehaviour, and returns the Host.Prefab result, so both call sites shrink to one Wire.Set each. A generic suits AddComponent<T>, which needs a compile-time type. Passing a System.Type would need a cast before Wire.Set and would lose the compile-time MonoBehaviour constraint. I'm keeping the Host.Prefab call inside the helper so each animal still gets its own lazily built prefab. The field names "petPrefab" and "animalPrefab" stay at the call sites because they belong to the data types, not to the character.

The order of steps inside the lambda must not change: set the layer and tag, add the component, set "_agent", then Fill. Fill probably relies on "_agent" already being set. The behaviour should be the same, so the existing pet and animal job tests are the check. They should still find the dog and the chick on the Animal layer and see them walk. Alongside this, I'm moving the duplicated Controller, Id and Count helpers from the two job test classes into the shared EngineTest base.